The per-hour scale field and the days-in-period field that the monthly calendar view reads have been renamed, in step with the other booking views. Its bar-position code still uses the old names, so the view no longer matches its fields and will not build. The bar code needs to use the current names, and its comments should follow. Where each booking bar starts and ends must not change in any of the three charging modes: per-day, per-night and per-24-hour. Staff read kennel occupancy from these bars.

This code sets the horizontal start and end of each booking bar in the monthly view. It works in hours and multiplies by a scale field, hourWidth. There are three branches. For per-day charging, or a day-care stay, a bar starts at 101 plus (DateIn.Day − 1) × 24 and ends at 99 plus DateOut.Day × 24. For per-night charging, or per-day charging with overlapping bookings, the start moves to 113 and the end uses 112, with special cases for a stay shorter than a day and for a DateOut that is the last day of a month. Per-24-hour charging adds in and out offsets, taken from GetTimeOfDayValue times 0.25 and rounded away from zero. In every branch, a stay that began before calendarStartDate is clipped to 100. A stay that runs past calendarEndDate is clipped to 99 plus daysInPeriod × 24.

The breakage is a naming mismatch, not a geometry fault. The other booking views are moving to one vocabulary. The weekly view's cellScale becomes columnWidth and weekDates becomes displayedDates, and the report and picker code rename their fields too. This view's scale field is now columnWidth. The field it used as daysInPeriod is now referenced as screenResolution. So every reference in this block has to move to those names.

I am doing a straight rename at each use site. A compatibility property that maps hourWidth onto the new field would also work, but then one value would live under two names, and that drift is what this rename is meant to remove. The arithmetic stays exactly as it is. That includes the literals 99, 100, 101, 112 and 113, the 24-hour multiplier, and the quirk the comments already describe: positions use the day of the month, so bars line up only when the period starts on the 1st. Fixing that quirk would be a separate change. Mixing it into a rename would make a visual regression hard to trace.

The one name I need to check is screenResolution. By its name it sounds like a pixel or display measure. Here it is used as a day count, in 99 + n × 24, for the right-hand clip. I need to look at its declaration and where it is assigned to confirm it holds the number of days in the displayed period. If it held a pixel width, every bar that runs past the period would be clipped far off the grid. I'll also add a short note near its declaration, since the name alone does not say it is a day count.

The comments move with the code. The day-based comment that explains positions as hours times the scale should name columnWidth. I also need to search the rest of this file for any leftover hourWidth or daysInPeriod, for example in the code that draws day columns or computes the grid width. Any such reference breaks the build the same way and must be renamed in step.

A test should fix bar positions for a few chosen bookings and expect the same values as before. Per-day: a DateIn on the 3rd gives 149 hours before scaling. Per-night: a booking ending on the last day of a month ends at 112, and a same-day stay still gets a bar. Per-24-hour: the rounded time-of-day offsets are applied. Each branch also needs a booking that starts before the period and one that ends after it, to cover the left clip at 100 and the right clip.